The dizzy "freeze and let the thief escape" state saves the player's speed in a field called `tempSpeed`. The name doesn't say what the value means or when it gets restored. Give it a descriptive name so the stun/restore logic reads clearly, with no change in behaviour.

In the dizzy region, the stun routine checks `GameAttribute.gameAttribute.currentSpeed`. If it is non-zero, it shows the "img_look_xuanyun" effect and copies the speed into `tempSpeed`. Then it sets speed to 0 and disables input. The timer callback increments `currentSeconds`. Once that reaches `dizzySeconds`, it writes the stored value back, calls `ChuchangEnd` on the thief, re-enables input and hides the effect. The only issue is that `tempSpeed` reads like a scratch variable when it is really the speed from before the stun. I'm renaming it to `beforeDizzySpeed`. Adding a comment was the other option, but the field is written in one place and read in another, so a name that carries its meaning in both is better.

The field is private, so only the write in the stun routine and the read in the restore branch need updating, though I'll search the class to confirm. Behaviour stays the same. That includes the case where the stun runs while speed is already 0: the old value is kept and restored later. A quick check is to stun, wait `dizzySeconds`, and confirm the original speed comes back.